Cancelling all ADE uploads is unreliable. When an upload run ends with an exception, its completion handler crashes instead of recording the upload as failed. When the uploading worker and the check-for-uploading worker are both active during a cancel-all, the waiting caller can be told "finished" while one worker is still running, and it may be told more than once. Cancel-all should report completion exactly once, only after both workers have stopped. A run that throws should leave the upload marked as failed.

Right now `_BackgroundWorker_Uploading_RunWorkerCompleted` reads `(bool)e.Result` whenever the run was not cancelled. If the DoWork body threw, `e.Error` is set and reading `e.Result` throws again, so the handler dies before it resets `IsUploading` and `IsCanceledUploading`. I'll make the condition short-circuit: when `e.Error` is non-null the upload counts as failed and `e.Result` is never touched. The doc comment needs to say this too.

The second problem is how `OnCancelAllFineshed` gets invoked. Both completion handlers call it whenever it is non-null and never clear it. If CancelAllAsync is waiting on both workers, the first one to finish reports done while the other may still be busy, and the second one reports again. I'll have each handler check the other worker's `IsBusy` and signal only when the other worker is idle. Before invoking, I'll copy the callback into a local and null out the field, so it fires once even if something re-enters. In the uploading handler, `SavingPackagesAtFolder` still runs every time a callback is pending, so unsent packages are moved out even if the check worker hasn't finished. Only the notification waits.

I'm relying on `IsBusy` already being false for the worker whose completed event is running, and I believe it is by then. One case still needs a look: if neither worker was running when CancelAllAsync set the callback, nobody will ever invoke it. I should confirm that CancelAllAsync handles that path itself. Tests should cover three things. A throwing upload run sets `IsFailedToUpload` without an exception. Cancel-all with both workers busy fires the callback exactly once, after the second one finishes. Cancel-all with only one worker busy fires it when that worker finishes.